Editing a simplified sale (one with no client) and finishing it again saves it as a complete sale, so it disappears from the "Vendas Simplificadas" list. An edited sale without a client should keep its simplified type and stay listed there.

When the edit data is prepared, VendaEdicao.TipoVenda is set from whether Venda.IdCliente equals Guid.Empty. IdCliente is probably a nullable Guid. A simplified sale likely stores null rather than an empty Guid. A null compared to Guid.Empty is not equal, so the sale is classified as VendaCompleta. When the user finishes the edit, the sale is saved with the wrong type and drops out of the simplified-sales filter.

I plan to compare IdCliente.GetValueOrDefault() against Guid.Empty. That way both null and an explicit empty Guid count as "no client". A HasValue-only check would misclassify stored empty Guids. Copying an existing type from the loaded sale might also work, but deriving it from the client keeps the current rule. A test should open a simplified sale, edit it, finish it and choose to alter it. It should then assert that the sale still appears under "Vendas Simplificadas" and that the stored TipoVenda is VendaSimplificada.